Walking the player to a map cell is unreliable. A walk to a far cell stops partway and never resumes, so the player stands still short of the goal. A goal on a blocked cell gives no sensible end point. Stopping the AI also fails to reliably end a walk that was requested directly rather than through an order or a travel route. A requested walk should reach the goal, or the nearest walkable cell toward the player when the goal is blocked. It should resume by itself if it stalls, and it should end cleanly on arrival or on stop.

Today `WalkTo` sets `_curStop` to the goal itself and hands a raw position to `locomotor.MoveTo`. Nothing remembers that a walk is in progress. `stop()` infers it instead, treating `_act != null || _hasRoute` as "walking". A walk started directly by `WalkTo`, with no act and no route, is therefore never reported as stopped. I also need to know how far the locomotor gets on a long path. The behaviour I am designing for is that it sends moves to the server at most 15 nodes at a time, and I should confirm that against the locomotor. If so, once that batch finishes the player goes idle and nothing picks the walk up again.

I am going to make the walk explicit state: a `_walking` flag, the goal cell, and a time before which a retry is not allowed. `WalkTo` records the goal and starts the walk. Starting computes the path myself with `MapManager.Instance.findPath`, from the player's current cell to the goal, and passes the node list to `locomotor.moveToPoint`. Using the pathfinder directly means a blocked goal probably resolves to the nearest walkable cell toward the player. It also means `_curStop` becomes `path[0]`, a node the path really ends on, rather than an unreachable cell. I still need to check that `path[0]` is the goal end of the list and not the start.

The retry lives in `Update`. While `_walking` is set, the player is `Idel` and `_nextWalk` has passed, the path is recomputed from wherever the player stands. A stalled walk therefore continues and a fresh path always matches the real position. I prefer a time gate of 0.5 seconds over restarting on every idle frame, so the path is not recomputed every frame. If no ready controller exists yet, the start just returns and the gate lets it try again later. When the path is null or has one node or fewer, I treat that as arrival and call `onReachPos`, which clears the flag. Otherwise a walk with no way forward would retry forever.

`stop()` must report and clear `_walking` instead of guessing from `_act` and `_hasRoute`. `onReachPos` must clear it too. Tests should cover these cases:
- A long walk resumes after going idle and reaches the goal.
- A blocked goal ends on a nearby walkable cell.
- An unreachable goal ends immediately.
- `stop()` during a direct walk ends it and no retry fires afterwards.